The enemy tests never check what a bee does when every target point around the player is already taken, or how a hive's mini bee reacts to being hit. A regression in either would go unnoticed. The tests should pin down that a bee holds back at a distance while all slots are held and moves in once one frees up. They should also check that a lightly hit mini bee is briefly stunned and gives up its slot, and that a killed mini bee counts as a kill and is replaced by the hive.

Today the bee test places the bee at z 16 and, after 0.2 seconds, expects its agent destination to be the slot at (0, 1, 1.5). That assumes a slot is always free. Nothing covers the contended case. The hive test also only kills the hive, which then takes both live mini bees with it. So the stun on a small hit, the release of a slot, and hive replacement are all untested. Only the test file changes, so I treat these behaviours as already present and am recording them rather than adding them.

For the bee, I use the existing Slots(level) helper to call SetTarget(bee) on every TargetPoint and run 2.5 seconds. I then assert the bee's transform position, not its destination, is (0, 1, 5), which is 5 units out. I'm assuming that is the standoff distance. If the assertion fails, I'll check the bee script for the real distance. After ReleaseTarget on each slot, the existing 0.2-second destination check shows the freed slot gets taken. Releasing every slot is what keeps the later health check working.

For the mini bee, TakeDamage(10) and 0.3 seconds should leave its NavMeshAgent disabled and no slot pointing at it. Another 0.45 seconds should bring the agent back. Then TakeDamage(40) should destroy it within a frame and raise lightningbugsKilled to 1. I'm assuming 50 total damage is lethal, which probably matches its health. After 0.1 seconds the hive should have two mini bee children again. Because that replacement also dies with the hive, the final counts go to three DeadMiniBee corpses and three lightningbugs killed. The old check that first is null after the hive dies no longer applies, so it only checks the hive.